The ESX host configuration API client class declares that it implements a main interface, a sync interface and an async interface (IEsxSettingsHostsConfigurationApi, IEsxSettingsHostsConfigurationApiSync and IEsxSettingsHostsConfigurationApiAsync), but those interfaces are not defined. The bindings therefore do not build, and callers cannot depend on an abstraction for dependency injection or mocking. The configuration-extract operation, which takes a host identifier, should be reachable through those interfaces in sync, async and with-HTTP-info forms. This should follow the way the other vSphere API clients expose their operations, so the host configuration client is used the same way.

The class EsxSettingsHostsConfigurationApi lists IDisposable, IEsxSettingsHostsConfigurationApi, IEsxSettingsHostsConfigurationApiSync, IEsxSettingsHostsConfigurationApiAsync and IApiAccessor as its bases. Directly above it there is only a stray summary comment and no interface declarations. Unless those interfaces are declared somewhere else, and I still need to search the project to confirm they are not, the class cannot compile. Consumers also have nothing to program against except the concrete type.

The operation this client exposes is the configuration extract: given a host identifier, it returns an EsxSettingsHostsConfigurationExtractResult. Each interface has to match the class members exactly, or the class stops satisfying its own base list.

The sync interface needs EsxSettingsHostsConfigurationExtract(string host) and EsxSettingsHostsConfigurationExtractWithHttpInfo(string host). The second returns ApiResponse of the result type. The async interface needs the Async and WithHttpInfoAsync variants. Both take a CancellationToken that defaults to default(CancellationToken) and return Task-wrapped types. I will check the class methods for parameter names and optional defaults so the contracts line up exactly.

I am splitting the contract into three interfaces rather than one flat interface. The class already names three, and the depot overrides client uses the same Sync naming. The main IEsxSettingsHostsConfigurationApi then stays empty and simply inherits the Sync and Async interfaces plus IApiAccessor. I notice the namespace-management storage policies client declares a single interface instead. That is a different shape, but copying it here would not satisfy this class's declared bases, so the three-way split is the right fit. Each interface derives from IApiAccessor so that anything holding only the sync or only the async view can still reach the configuration and base path.

There is a compile detail to watch. In the async signatures the parameter type is written fully qualified, but the default value uses the bare CancellationToken. That only resolves if the file already imports System.Threading, so I need to confirm the using directives at the top. If the import is not there, I should qualify the default too. The XML docs should repeat the method descriptions so IntelliSense on the interface matches the class: the summary, the ApiException note, the host parameter and the return type.

Beyond this file, other API clients are getting their interfaces filled in the same way, so I should keep naming, doc style and type qualification consistent with them. I also need to check that no other file declares any of these three interface names, to avoid duplicate-type errors.

A test should pin down several things. EsxSettingsHostsConfigurationApi must be assignable to each of the three interfaces. A mock of IEsxSettingsHostsConfigurationApi must be able to stand in for both the sync and async extract calls. The async methods must accept a cancellation token and also work when it is omitted. Finally, calls through the interface must dispatch to the same implementation as calls on the concrete class, so an extract made via the interface returns the same result type as a direct call.